The web portal no longer builds cleanly against the current logic library. Several pages use references and call forms the library no longer matches, including this page's schedule-profile filter. The portal must compile again, and the schedule dropdown must still offer only enabled profiles.

This page fills ASPxComboBoxEditScheduleMain from TimeTrackLogic.Logic.Parameters.AllAuxTab.Profiles. It filters that table through Logic.Utils.FilterTable with "enabled = 1 " and binds name and idProfile. The `Logic.` prefix probably no longer resolves to the class that holds FilterTable. So I call Utils.FilterTable directly and rely on the file's usings. I still need to confirm that only one Utils is in scope here, so the call is not ambiguous and binds to the intended FilterTable. The filter string, TextField, ValueField and DataBind stay the same.

The same cleanup touches other pages. Names that became ambiguous get fully qualified, such as time.track.logic.Dtos.ParametersDto and time.track.logic.Vacations. RecalcData calls get the full argument list, and IsOnVacationForDate now uses out instead of ref. Unused webPortal locals around addSystemAudit go away. A check should confirm that the project builds and that the dropdown still lists only enabled profiles.